The battle code calls sounds by bare numbers: the result screens use 59 and 60, cut-ins use 19, 22 and 1021, and jingles use 2, 3 and 5. Nobody can tell which sound a call plays. It also cannot be checked whether the start and stop calls for the looping gauge sound refer to the same sound. Each call should name the sound it plays, so this code can be read and kept correct.

In the military commander result, the first update starts a looping sound with SoundManager.PlaySE(59, true). Two places later stop it with StopSEGroup(59): one runs when every busho item reports it has finished, and the other runs in the tap branch that calls DispLastData and jumps to End. Nothing but the shared literal ties the start to the two stops. If one of them were edited alone, the gauge loop would keep playing after the result ends. The reward screen has the same pattern with 59, and it also plays 60 for level-up.

I'll refer to these sounds through the named sound enums in BattleConfig, eSeNo and eJingleNo. Here that is ExpGaugeUp, cast to uint, with the underlying values kept unchanged, and I'll apply it across the result, cut-in and manager calls. Local constants in each class would leave sound ids spread around, and one shared enum lets all the callers agree. The casts have to match the uint parameters exactly. A good check is that ExpGaugeUp still equals 59, so the sound that plays does not change.